The maze battle stage still refers to the old "auto battle off" member of BATTLE_AUTOTYPE, which has been renamed as part of a wider update to that enum. The stage should use the current member so the project builds and maze battles keep their behaviour: the auto-battle log resets at start, and repeat battles switch on auto when it is off.

Right after Battle.Instance.BattleInit, this stage sets User.Instance.LogbIsAutoBattle_Maze to BATTLE_AUTOTYPE.NONE. Later it pushes GetAutoBattle_Maze() into the battle UI. If IsRepeatBattle() is true and the maze auto setting equals NONE, it calls BtnClick_SetAutoBattle so a repeated run doesn't sit idle in manual mode. With the enum's off member now renamed, both references have to move to the new name, eAUTONONE, and keep the same meaning. I'm not changing the logic, only the name.

What worries me is that the other call sites I'm touching use a spread of different names for "off": MANUAL, NORMAL, BATTLE_AUTO_NO, AUTO_OFF, NOTUSE, ManualBattle, BATTLE_AUTOTYPE_OFF, AUTOBATTLE_OFF. GetAutoBattle_Maze now returns AUTOBATTLE_OFF. So the repeat-battle check here only works if eAUTONONE has the same underlying value. I still need to check the enum definition to confirm this. A test should cover a maze repeat battle with auto off: auto should toggle on exactly once, and it should not toggle when auto attack or auto skill is already set.